The record-access methods in DataAccess (LoadRecord, LoadRecordByCode, InsertRecord, UpdateRecord, UpdateStatus, RecordExists) take parameters with cryptic names such as serverID, cmpID, rmDate, rmCost, stfID, staffOK, regTm, byID and plugHit. These names say nothing about the values they carry, and they do not match the vocabulary used elsewhere, for example in License and Registration, which are being cleaned up too. Anyone calling these methods has to guess what each argument and ref output means. The parameters should have descriptive names, and the behaviour should stay exactly the same.

Today each method binds its parameters to SQL parameters through ResourceStrings.lz lookups. The two loaders fill a run of ref outputs from the reader. A NULL in the date column becomes DateTime.MaxValue. A NULL in either of the two trailing int columns becomes -1. The other columns are cast directly, so a NULL there throws an InvalidCastException that the SqlException handler does not catch. None of this depends on what the parameters are called, which is why a rename carries little risk as long as nothing else moves.

The trouble is only the names. serverID, cmpID, regTm, byID and plugHit tell a reader nothing, and the same name covers different things in different methods. In LoadRecord the serverID input is the key and cmpID is an output. In UpdateStatus, cmpID goes to yet another SQL parameter. I want one consistent vocabulary: id, ownerId, createdAt, amount, rank, active, expiresAt, retryCount and priority. The ResourceStrings keys I keep exactly as they are and leave unread. Their ids fix which column or parameter each value goes to, and changing a key would change behaviour.

LoadRecordByCode needs care. It searches on a different value and reads its first output from another column. So its input becomes ownerId and its first ref output becomes id, instead of copying LoadRecord's order of names. UpdateRecord gets id then ownerId, following the order in which it binds its SQL parameters. For UpdateStatus I rename the three ints to id, staffID and recordId. This keeps the positional order, so every call site still passes the same value into the same SQL parameter. I could go further and also restructure these methods, for example by returning an object instead of nine ref parameters. I am not doing that here. It would ripple into every caller, and the goal is readability with no change in behaviour.

Because C# passes these arguments by position, callers compile and behave the same after the rename. The exception is any call that uses named arguments with the old names, such as rmDate: or serverID:. Those would stop compiling, so I still need to search the project for them. The local flags noRegTime, noBy and noPlug, and the existing comments about NULL handling and the local clock, stay in place. The -1 and DateTime.MaxValue substitutions stay as well, so whatever relies on those markers downstream sees no difference. License and Registration are getting the same treatment in their constructors and setters, but with other names such as serial and score, so the naming does not line up across these classes.

Edge cases are the same as before and must stay that way. A missing row returns false with the outputs left untouched. A database error returns false after it has been logged and shown. NULL dates still become DateTime.MaxValue and NULL trailing ids still become -1. UpdateRecord and UpdateStatus still return true only when rows are affected, and UpdateStatus still stamps DateTime.Now from this machine.

Tests should pin down the unchanged behaviour rather than the names. Loading a known row through LoadRecord and LoadRecordByCode should give each output the same column value it got before. NULL columns should still map to DateTime.MaxValue and -1. A missing id should return false. InsertRecord followed by RecordExists and UpdateRecord should round-trip the same values. A build of the whole solution will catch any caller that used named arguments.